In the export command's column-selection code, an unused array of column aliases is built and never read. The header names are also held in an array named `filter`, which hides what it is for. Remove the dead array and give the header array a name that says it holds CSV headers. Export behaviour must not change.

When columns are requested, the loop resolves each one into `newColumns`. It fills `aliases[i]` from `column.Alias` and `filter[i]` from `columns[i].Value`. Afterwards only `filter` is used, assigned to `columnNames`, so the requested alias becomes the CSV header. `aliases` is written and never read. It is dead weight, and next to the real header array it suggests the schema alias plays some part in the output, which it does not. I'll drop it and rename `filter` to `headers`. The existing comments already describe these values as header names.

This is a pure cleanup. `columnSchema` still gets `newColumns`, `columnNames` still gets the requested values, and the exception path that collects unknown columns stays as it is. The same tidy-up of unclear local names is going on elsewhere in the project, so I won't touch logic here. A test should confirm that an export with aliased columns still writes the requested names as headers, in order.